Batch replies get mixed up. The helper's GetResponse finds a reply by treating the request ID as a regex over the raw reply text. So an ID like "1" can match the reply for "10", and so can any reply that contains the digit anywhere. Replies must be matched by their actual "id". The university examination subject-detail list also does not load, so detail codes come back empty. The batch test should cover both.

Right now GetResponse walks responseJsonList and returns the first entry for which Regex.IsMatch(json, requestId) is true. The doc comment already admits the problem: an ID that is a prefix of another, or that holds regex metacharacters, can match the wrong reply. In the existing batch test the IDs happen not to collide. To pin the bug down I give the set request ID "10" and the get request ID "1", and add the set before the get. The old lookup for "1" would then probably hit the "10" reply first. The fix is to deserialize each reply as BaeApiResponseBase and compare its ID to requestId exactly. I prefer that over escaping the regex, because escaping still matches substrings anywhere in the body. A null-conditional guard covers a reply that deserializes to null. The Regex using then becomes unnecessary.

While extending the test I also add a UniversityAnotherExaminationSubjectDetailGetRequest to the batch. Its ExaminationSubjectDetailInformation list is bound to the JSON name "universityCode", which is probably why the list is not populated. It needs to be "examinationSubjectDetailInformation". The test asserts that the first SubjectDetailCode is "0101". That exercises the corrected mapping and also shows that a fourth request's reply is found by its own ID. The test keeps the existing assertions that get.ID round-trips and that the task reply carries a TaskID.